The `#if REPEAT` guard comments in the model classes point readers to the file where each guarded member is really built. They name that file with a numbered suffix, such as `TaxNoticeAttachmentType.2.cs` or `022_BankPaymentBeneficiaries.cs`. Those names no longer match the naming used for the files that hold the mapped definitions, so the comments send readers looking for files under the wrong name. Every such guard comment should name its owning file as `<Model>.Mapped.cs`, consistently across all models. That keeps the cross-reference useful when someone asks where a duplicated member comes from.

In this model class, each duplicated member sits inside an `#if REPEAT` block, and the trailing comment says "built in TaxNoticeAttachmentType.2.cs". The same pattern covers `_SysDataSP`, `_ModelName` and `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, and the `TaxNoticeAttachmentAttachmentTypes` collection fetch. Since `REPEAT` is a conditional-compilation symbol, the comment itself affects nothing at build time. It is purely a pointer for humans. The problem is that the pointer names a file with the wrong name, so the fix is to rewrite the comment text to `TaxNoticeAttachmentType.Mapped.cs`. The guarded code stays exactly as it is.

I prefer a plain text rename over alternatives the code might suggest, such as deleting the guarded blocks or switching them to a differently named symbol. Either of those would change what compiles whenever `REPEAT` is defined, and this task is only about the reference. The same rename has to go into every other model and `_Search` partial that carries these comments: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, and the rest. I need to catch the irregular forms too. `022_BankPaymentBeneficiaries.cs` has a numeric prefix instead of a `.2` suffix, and it maps to `BankPaymentBeneficiaries.Mapped.cs`. Some files declare several guarded blocks, and each of those occurrences needs updating.

The mapping should always derive from the model's own name, so a `_Search` class points at its base model's `.Mapped.cs` file. For checking, there is no runtime behaviour to test. The useful verification is that the project still builds with `REPEAT` undefined. After that, a search should find no remaining "built in" comments that use a numbered suffix or a numeric prefix. I should also check that each referenced `.Mapped.cs` file actually exists under that name.